The date-picker and selection dialogs only hide themselves when the user confirms, cancels or picks "All Data", so they never actually close. They should end cleanly, with normal closing behaviour, while callers can still read the chosen dates or selection afterwards.

In FrmGetDate, the BtnCancel, btnallData and BtnConfirm handlers set shared values such as IfCancel, DateStr and LastEndx, then call Me.Hide(). The comment says hiding is deliberate so the caller can still read the form. FrmSelect follows the same pattern. Hiding leaves the form in a half-finished state. It is no longer visible, but it has not gone through its normal close path, so FormClosing and FormClosed handlers probably never run. That skipped close step is what I want to fix.

I will call Me.Close() in all of these places and update both comments. The original worry was about disposal, and that only holds if the forms are shown modally. A form opened with ShowDialog is closed but not disposed, so its controls and properties stay readable after the call returns. A form opened with Show is disposed on Close. I still need to confirm that every caller uses ShowDialog. A test should open each dialog modally and leave through every button. It should then check that the form is not disposed, that its values and the shared variables are readable, and that the closing events fired.